Across the map generator's internal code, several parameter and local names are confusing or inconsistent. In the road-connection helper, the road type argument is named `roadTypeType`. The shuffle helpers take their random generator as `pRandom`. Other places use a leftover `p` prefix, leading underscores on locals, or meaningless numbered names. This makes the generation steps harder to read and review. The wanted outcome is consistent, descriptive names throughout, with generation output left exactly the same for any given seed and layout. This is a pure readability cleanup and must not change behaviour.

In this file `TryConnectWithRoads` takes a `RoadType roadTypeType`. It uses it in four places, twice for each side of the connection. For each side, it writes the road type onto the neighbor entry only when that neighbor has no road yet or has one of the same or lower type, so an existing road is only upgraded. `ShuffleArray` is a Fisher-Yates shuffle. It takes `Unity.Mathematics.Random pRandom` and, for every index i, swaps that slot with one drawn by `NextInt(i, array.Length)`. Neither name says anything useful. The doubled "Type" looks like a typo, and the `p` prefix is a leftover convention the rest of the code does not follow.

I rename the parameters to `roadType` and `random`. This touches only the signatures and their uses in each body. I could also have extracted the duplicated upgrade-or-skip block for the two sides into a helper. I leave that alone, because this pass should stay a rename with no effect on control flow. The parameter name `roadType` doesn't clash with any identifier visible in the body. The comparisons `== null` and `<= roadType` keep their exact meaning, so equal-type roads still overwrite difficulty and tier as before.

Callers that pass arguments by name would break. Those call sites probably pass positionally, but I still need to look. The same cleanup goes into the other map generator files. In `RandomizePlayerPositions.ShuffleList` the local `random` currently holds the index, so renaming the parameter to `random` also means renaming that local to `index` and the loop variable to `i` to avoid a collision. In `RegionManager`, `pLayout` and `pSize` become `layout` and `size`. The scheduling helpers drop the underscore from `lineResults` and `syncedGroups`. `RemoveCrowdedSpawnPointsJob` gets `keptSpawnPoint` and `otherSpawnPoint` in place of numbered names. `ShuffleArray` keeps its name and static location, because `RemoveCrowdedSpawnPointsJob` calls it through `CreateAreaRandomInnerConnectionsJob`.

Because nothing should change in behaviour, the test to rely on is determinism. Generating a map from a fixed seed and layout should produce identical areas, road types, difficulties, guard tiers and spawn points before and after the rename. The shuffles consume the random state in the same order, so any difference would point to a mistaken rename, most likely the `random` collision in `ShuffleList`.